The clash manager pane file pulls in namespaces it no longer uses, including Autodesk internal windowing, Navisworks GUI dialog and controls, a multi-select tree view library, and two aliases. That clutter hides the pane's real dependencies and ties it to assemblies it doesn't need. Only the imports the pane actually uses should remain.

The ClashManager pane is being split into partial class files. The new helpers part brings its own imports for the list, view and pin code it holds. This file still carries usings for Autodesk.Internal.Windows, Autodesk.Navisworks.Api.Controls, Autodesk.Navisworks.Gui.Dialog, RenneMex.Clash_Detection.Main_Functions and MultiSelectTreeView. It also keeps the ExplorerToolViewPane alias and a TreeStructureExporter alias that points into Function_Classes. As far as I can tell nothing left in this part references any of them. The Function_Classes using stays anyway, so anything that still names TreeStructureExporter should resolve without the alias, though I need to confirm that nothing else exports a type of that name. The same tidying applies to another pane file, which drops its Dashboards, Assets and Gui usings.

I am only deleting unused imports, not changing behaviour, so the check is whether the project compiles. I need to look at every use of ExplorerToolViewPane and of the MultiSelectTreeView types across the partial files. Usings are per file, so any other part that needs them has to declare them itself. If the build passes, no test beyond it is needed.